When data is read from an MDF file starting at a time partway into the recording, the limits that getData returns give a wrong minimum: the Min value is not the value at the first point read. getRawData already reports this correctly. Both read paths should report the same limits so callers can trust them.

In the getData loop over samples, the code that fills limitsX[j] sets Max to the current value on every point but sets Min only when i == 0. When the requested start time lies past the first record, the loop begins at mStart and never reaches index 0. So Min is never set from the requested window, and it comes back as whatever it held before. The fix is to test against mStart, the real first index of the window. That matches what the existing test expects from getRawData: a Min of 0.1 when reading from 0.15. A start at the very beginning still behaves the same, probably because mStart is 0 there.

I'll extend the Oil_Temp test so it also calls getData with Physical format from 0.15. It should check that limitsX[0].Min equals 0.1 to 6 places. That needs an unmanaged buffer of 3 * DataPoint.Size, freed in a finally block, so I'll bring in System.Runtime.InteropServices.